The purchases-return page no longer builds against the current shared helpers: its calls that save the return header and handle Cancel use argument names those helpers don't accept. It needs to build again and behave as before: saving stores the header, then its items; Cancel never deletes.

Today the page calls Database.Insert with a named withSelectedItem flag and relies on the returned value being the new row id, storing items only when it is above 0. Cancel calls Helper.GoBackOrClose with named CanDelete and IsSaved arguments, where saved means lboxItems has items. These names probably no longer match the helper signatures. Insert's flag for returning the new identity is now called returnIdentity, so I keep that one named, because a bare true would hide what it means. For GoBackOrClose I pass false and the item-count check positionally. I still need to confirm its parameter order is the page, then can-delete, then is-saved.

The risky case is Insert. If the flag were dropped or misread, Insert might not return the id, and the id > 0 guard would then skip the items or attach them to the wrong header. A test should save a return with items and check that the detail rows carry the new header id. It should also press Cancel with and without items and check that nothing is deleted.